When a SysML project is exported to XMI and imported again, requirements come back with their name and the right type, but their text is gone. The id and text of a requirement travel in the file as tagged values of its stereotype, and the importer currently ignores them. The importer should restore these values as the element's properties of the same names. Values that are lists of element ids are written space-separated in the file and should come back in the form the project uses for ids. Without this, an export and re-import round trip silently loses requirement content.

Today, before importing the owned elements, the importer groups the view's AdditionalStereotypeNodes by base_Id and keeps only each node's nodeType string. CreateData uses those names for one thing: it picks the first stereotype whose schema id is a known customization item, and otherwise falls back to the metaclass name. Whatever else a stereotype node carries is dropped at the grouping step. That includes its PropertyDic of tagged values, which is where a requirement's id and text are written. So the element gets the correct schema, "c.Requirement", but none of its properties.

The simplest fix is to stop discarding the nodes. I will change the stereotypes dictionary to map each base_Id to the list of AdditionalStereotypeNode itself rather than to names. Schema selection then reads nodeType from each node, so its behaviour stays the same. I considered keeping the name list and building a second dictionary for tagged values, but that means two lookups keyed by the same id that have to stay in step. One dictionary holding the whole node is clearer.

After AddData creates the item, I will walk every tagged value of every applied stereotype and hand it to TrySetXmiDataPropertyValue under the tag's name. I write to all applied stereotypes, not only the one that chose the schema. An element can have more than one stereotype applied, and a tag that does not match a property of the schema should just fail to set, since this is a Try setter. That behaviour still needs confirming. If two stereotypes carry the same tag, the later one probably overwrites the earlier.

Id lists are the awkward part. In the file, ids are space-separated, but the properties hold them ';'-separated. For each value I will replace spaces with ';' and test the result with IsGuids. If it passes, I store the ';' form. If it fails, I store the original value untouched, so ordinary text with spaces, like a requirement sentence, keeps its spaces. A single id has no spaces and comes through unchanged either way. I still need to check how IsGuids treats an empty string, so that an empty tag does not turn into something odd.

Some guards are needed. PropertyDic may be null, so I treat it as empty. AddData can return null, in which case there is nothing to set and the loop must not run. Elements with no stereotype entry use an empty list, as before. The doc comments on the dictionary and on CreateData should say that stereotypes are now kept whole and that their tagged values become properties. I also need the usings for the node type and for the extension methods (IsGuids, and probably the XMI property setter).

The test should be the existing export and import round trip. Before export, give the requirement a "text" property of "母线电压28V" and assert that the set succeeds. After import, find the requirement by name and assert that it still has the "c.Requirement" schema, that TryGetDataProperty("text") succeeds, and that the value equals "母线电压28V". That pins the non-id path: a plain value comes back exactly as written. A case with a multi-id tag would be a useful addition later to pin the space-to-';' conversion.